The breakable blocks that Host spawns over the floor in each map section do not end up where they should. They should appear raised above the floor at alternating heights, using the same horizontal spacing as now, so players meet them where the layout intends.

Right now each of the three breakables per section is created by Part at x = 12 + 4 * i + k - 2 and y = 1.5f, then chained into At with the same x and a height of 3.5f + (i + k) % 2. What At does to a GameObject is unclear, and I can't be sure it moves the transform the way this line assumes, so relying on it for placement is fragile. I'll keep the Part call, hold the result in a local, and lift its transform.position directly by Vector3.up * (2.75f + (i + k) % 2). The lift is relative to where Part put it, so the final height is 1.5f plus that offset. That is explicit and independent of whatever At means.

The loop needs braces now. The x formula and the Rigidbody and breakables components stay unchanged. One edge case: C#'s % can return a negative value, so when i + k is negative (for example i = -1 and k = 0) the term is -1, not 1. That was already true with the old expression, and the offset formula keeps it. A test should check the spawned breakables' world y for each i at a couple of values of k, including one where i + k is negative, and check that they still sit above the floor collider.